In the Peak Arena, opening the team setup window a second time fails. After the player closes it and taps adjust again, the window does not come back with the heroes. Players should be able to open and close team setup as many times as they want.

The setup routine in TopArenaEmbattleWndComponent rebuilds currentEmbattlePos and the form-id dictionaries every time it is called. It does not rebuild oneEmbattlePosDic, threeEmbattlePosDic or sixEmbattlePosDic, and its own comment says so. When the same instance is set up twice, the Add calls in the Guard branch hit form ids that are already there and throw, so the second opening breaks. The simplest fix is to recreate those three dictionaries beside currentEmbattlePos at the top of the routine. I could also clear them, or switch the Guard branch to indexer assignment, but then the routine would still not fully reset itself. I should also check whether the Attack path reads these dictionaries before refilling them.

The stale comment has to shrink so it stops describing the bug. For the test I want to reach the Peak Arena main window, wait for rankNum to show "[b]5", and then open and close the embattle window twice through adjustBtn and close. On each opening I check that the window appears with wrap.maxNum equal to 1 and that it goes away after close. The second pass is the regression check.